Reading the lazy-loaded related-record properties on our models (employee, supervisor, department, rank, address location and similar) throws an exception whenever the foreign key points at a row that no longer exists or was never created. One dangling reference is enough to make a whole page, serializer or report fail, even though the record itself is fine. Where the referenced row is missing, these properties should return null, just as they already do when the key is empty. When the row exists they should behave exactly as they do now.

Each of these navigation properties follows one pattern. It first checks whether the key is set, using `EmployeeFK < 1` or `DepartmentFK < 1` for non-nullable keys and `SupervisorFK == null`, `RankFK == null` or `AddressLocationFK == null` for nullable ones, and returns null if it is not. Otherwise it returns the cached backing field or fills it by running a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` helper and taking element `[0]` of the result.

The `[0]` is the cause of the failure. The guard only checks that a key value is present. It never checks that the referenced row exists. When the query returns nothing, for example because the employee was deleted or an old import left an orphaned id, indexing an empty collection throws. That happens inside a property getter, so anything that walks the object graph breaks. This includes serializers, views and `Include`-style code.

I will replace `[0]` with `FirstOrDefault()`, which returns null on an empty result and the first item otherwise, and add `using System.Linq;` to each affected file. A manual `Count > 0` check would also work, but it is wordier, and the one-expression getter with `??` reads best if it stays a single call. I considered adding a SQL-side existence check and rejected it: it costs an extra query and still leaves a window between the check and the read. `FirstOrDefault` only works if the `_X` helpers return something enumerable. Given the indexing they probably return a `List<T>`, but I still need to confirm that. The same pattern appears across many model files: the address-location and department getters, the `Job` parent, employee, customer and contract-award getters, the pay-group, pay-grade, salary-scale and user-data getters, and probably more. I will change all of them in one pass so the behaviour is consistent.

There is one edge case to note. Because the cache test is `_field ?? (...)`, a missing row leaves the backing field null, so every later read runs the query again. That costs a round trip per access for orphaned keys but is correct. Callers that dereference these properties without checking for null will now fail with a null reference instead of an index error. They need a look, but they were already failing before, and the empty-key branch already returned null, so well-behaved callers handle null today.

A test should cover three cases. A model whose key points at a nonexistent id returns null from the property and does not throw. A model whose key points at an existing row returns that row, and a second read returns the same instance. An unset key still returns null without querying.